A bevel mesh's net face width (F′) is wrong. It takes the members' outer cone distances as if they were face widths, so a spiral bevel pair with 20 mm faces reports about 140 mm. The rating's F′ also ignores the pinion face width offset. Both should give the face common to both members.

Today `NetFacewidth` offsets and takes the minimum of `Pinion.OuterConeDistance` and `Wheel.OuterConeDistance`. Those are cone distances, not face widths. The bevel mesh's rating property `TQL` works out its own overlap separately. It gets each outer cone distance from `JEL / (2 sin GQL)`, subtracts the face width `JRV`, and intersects the two spans. That path never sees `PinionFaceWidthOffset`, so it can disagree with the design. I want one definition. `NetFacewidth` should apply the offset to `Pinion.FaceWidth` and `Wheel.FaceWidth`: a positive offset comes off the pinion and a negative one is added to the wheel. `TQL` should then simply return `NetFacewidth`, and its doc comment needs rewording to match.

For hypoid meshes, the pinion's face width probably still comes from the dimension sheet, so the "Gleason CAGE link" error should remain. I need to correct that test's comment to refer to the face width entry. A new test should build a spiral bevel design with both faces at 20 mm and an offset of 0.003. It should assert that `NetFacewidth` and `TQL` are both 0.017.